Some local names in the sign-in form builder are cryptic and make the code harder to follow. In the RowPair helper, the outer row panel is called "pw" and the focus underline is called "sow". In the step-two code entry area, the link prompting the user to open Google Authenticator is called "use6". None of these says what the control is. I'd like them renamed so each name describes its control. Runtime behaviour must not change at all: same layout, same focus colours, same control order, same texts.

RowPair builds one input row. An outer transparent panel is docked to the top, 44 px high, with 3 px vertical padding. Inside it sits a RoundSurface box holding an icon label, a RoundedTextBox and a 2 px panel at (52, 36). That panel is the underline. It turns gold on Enter and goes back to grey (200, 210, 226) on Leave. The outer panel currently has the name "pw", and it is easy to read that as "password", which is wrong because every row uses it, secret or not. The underline is named "sow", and I can't tell what that name was meant to stand for. In step two, the LinkLabel that says "Google Authenticator'ı açın ve kodu girin" is named "use6". That probably refers to the six-digit code, but the control is really a prompt to open the app.

This is purely a readability rename. I'll use "row" for the outer panel, since the comment above already calls it "the row" ("after the row is built"). The underline becomes "underline", matching the comment that explains the focus behaviour. The link becomes "openAppLink", which describes what it says. I thought about longer names like "rowPanel" or "focusUnderline", but the short ones are clear in a local function this small and keep the long initializer lines from growing.

Each name must change everywhere it is used. For the outer panel that means its declaration, where box is added to it, and the return. For the underline it means its declaration, both focus delegates, and the Controls.Add call. For the link it means its declaration and the s2.Controls.Add line. The order of the Controls.Add calls matters a lot with docked WinForms controls, because it decides the z-order and the docking order. I'll keep every call in its current position and change only the identifier.

I also need to check for clashes. RowPair is a local function. A parameter or local named "row" or "underline" would shadow or collide with something in the enclosing method scope that uses the same name. Since C# 8, C# reports no error when a local function's local has the same name as an enclosing local, so the compiler will not catch it, and I'll scan the enclosing method for those names. The same check applies to "openAppLink" in the method body. The delegates capture the underline variable, and renaming it doesn't change what they capture.

Nothing else should need editing. The names are locals, so no other file can refer to them. The outBox[0] handoff, the eye button's re-anchoring on resize and CodeBoxes are all untouched.

No behaviour changes, so a test only needs to confirm that. The form should build and show the same controls in the same order. Focusing a row's text box should still turn its underline gold, and leaving it should turn it back to grey (200, 210, 226). The step-two panel should still list the link, the code boxes, lbO and lbHint in the same order. A clean compile plus a quick manual check of focus highlighting is enough.